Writing a numeric parameter whose value is past 32 bits quietly writes a different number: the excess bits are dropped, so a value that should be refused lands on the drive as a small number. Such values should be refused with the usual invalid-value error and nothing written. Signed parameters with no unit string should also load cleanly, and a parameter whose minimum is zero should be range-checked correctly.

Today the write path parses the input into a long and casts it straight to uint before IsValueValid sees it. That is intended for negatives: -5 becomes 4294967291 and a signed range check reads it back as -5. But anything above uint.MaxValue is also cut to its lower 32 bits, so 4294967596 arrives as 300 and can pass a range check it should fail. The fix is to reject a parsed value above uint.MaxValue or below int.MinValue before the cast, using the existing SharedErrors.InvalidValueForNumericRegister message. Clamping would be wrong, and widening IsValueValid would ripple into the signed path. Inside that window, the truncation behaves as before.

Two smaller faults sit nearby. The signed constructor reads MParameterUnits.Value directly, while the unsigned one already guards with ?. and falls back to "". I'll make them match. IsValueValid takes the direct unsigned comparison only when Min > 0, so a zero minimum falls through to the later branch, which probably treats the value as signed. Min >= 0 fixes that. The test should write a value that scales past 32 bits (4294967596 would truncate to 300). It should assert the "a double or integer is expected" text and that the stored value stays 250.